A private recursive helper in BRepOperation that certifies a core index range is named `cqe`. The name says nothing about its purpose, which makes the covering logic hard to read and maintain. It should have a descriptive name, and its behaviour must stay exactly the same.

The helper `cqe` takes a core range (coreStart, coreEnd) and the two state structs by ref. Its summary says it certifies a range when the whole range fits as one component, or when its two halves certify independently. It records `b.segments.Count` first. If the whole range does not fit, it splits at the integer midpoint and recurses on both halves, which share the middle point. If that fails, it removes only the segments it appended. The doc comment is clear, but the three-letter name forces a reader to look up the summary at every call site, including the recursive call.

I'm renaming it to TryCoverCoreBySplitting. "Try" fits because it returns bool and rolls back on failure. The recursive self-calls must be renamed along with the declaration. Other callers of `cqe` in the file, probably at least one outside the recursion, still need a look so they get renamed as well. The method is private static, so nothing outside the class should be affected. No behaviour changes. Existing tests of the covering path should pass unchanged, and a compile is the main check.